The weak-current switch calculation window is incomplete. It cannot be opened for a chosen system, so saved projects cannot be tied to that system's ID. The switch and fibre patch panel tables are never filled. Cabinets, switches and PoE switches are never sized. Changing the port counts, fibre core count or single/multi-mode does not recompute anything. New projects have no stored entry, the enlarged multiple box does not support typing or F1/F2 measuring, and blocks have no summary text of the project's inputs. Users need these tables to fill and stay current as they edit inputs.

The form already calls AddWeakCurrentSwitchBasicList when a project is entered, but that method does not exist yet. The text boxes and radio buttons probably have designer wiring that expects handlers. The form also has only a parameterless constructor, while Load and button2_Click read and write saved projects under systemmodel's ID, so I need a constructor that takes the SystemModel and chains to this(). The switch and fibre patch panel grids have no loader. So the form cannot work end to end.

For the loaders I copy the row pairing Load机柜 already uses. I walk to the larger of name1dics[key] and name2s and put specification, calc and name1 from the dictionary entry together with the position. Then I call SetID and bind the list. I considered a shared helper keyed by name, but matching the existing method keeps the tabs consistent, and I can refactor them together later.

For the calculations I use the form's existing conventions: Clearlist first, CheckCalc for the text boxes, and the first number in name1 as the port or U count. Calc交换机 gives as many of the largest switch as fill completely. For any remainder it picks the smallest switch that holds it. That always finds something, because the remainder is below the largest port count. When both picks are the same switch, count1 becomes "n+1", so 60 points on 24-port switches reads "2+1". CalcPOE交换机 must not do that. Per its comment, Calc网络配线架 parses the PoE count with int.Parse, so PoE takes the smallest switch that holds the AP plus monitoring points, or else a rounded-up count of the largest, and always stays a plain integer. I should still check how Calc网络配线架 reads the ordinary switch table before relying on "n+1" there.

Calc机柜 counts every flagged row with a count1 on the project's other tabs as one 1U device, evaluated through Calculator.GetCalc, so "2+1" counts 3. I read the stored tab models in weakcurrentswitchbasiclist rather than the live grids, so the result is the same before and after LoadUI rebinds the saved rows. It calls SetImage instead of AddDics. Storing happens in AddWeakCurrentSwitchBasicList. That method creates the entry for comboBox1's name if missing, fills in a GUID id and an empty tab list where they are absent, and then stores the cabinet table. It returns early on a blank name, which matches AddDics doing nothing without a project name. Names without digits are skipped, and a device total of zero leaves the cabinet table cleared.

Each input change goes through DoFunc. textBox1 and textBox6 both run Calc交换机, CalcPOE交换机 and then Calc网络配线架, so the patch panel follows the switch tables. textBox4 runs Calc光纤配线架. The mode radio buttons run both fibre calculations. txt_BigMultiple_KeyDown follows the style of the existing multiple box. Digits, keypad digits and the decimal point go into keydownlist, and Back drops the last entry. Any other key, F1 and F2 included, first places the block through Add_BlockToCenter. F1 then measures a length and F2 counts blocks. LostFocus is unhooked while the form is hidden and hooked again afterwards. A successful result is appended with "+" and recorded in the box's Tag under "量取长度" or "统计个数". JoinData formats a project's inputs for the block text and returns an empty string for null. The designer wiring and whatever opens the form with a system still need a look.

Tests should pin down that 60 points on 24-port-only switches give "2+1". A remainder that fits a smaller switch should set that switch to "1". PoE should pick the smallest switch that fits, or else the rounded-up count of the largest. The cabinet with the smallest U number that holds the device total should get "1", or the largest cabinet a rounded-up count. A blank project name should store nothing.